The test bases NewPlayerTest and VillagePlayerTest each carry their own copy of the cash-item manager accessor and the cash-count helper. Any fix to one copy can miss the other. Define these helpers once, so every GameTest-based test reads cash counts the same way.

Right now NewPlayerTest and VillagePlayerTest both declare a static Cash property returning csCashItemInfoManager.GetInstance(). Both also declare a static Count(CashStateType) that parses GetItemCountCash(_type).ToString() into a long. The two copies match except that one uses a block-bodied getter and the other an expression body. Both classes derive from GameTest, so the natural fix is to move Cash and Count up into GameTest as protected static members and delete them from the subclasses. I could have pulled them into a separate static helper class instead. I'm not doing that, because every call site already inherits from GameTest and this way no call site has to change.

The other accessors, Store, Secure and Popups, stay where they are, even though Store and Secure both return csPlayerSecure.GetInstance(). Because the members keep the same names, signatures and static-ness, existing tests should compile unchanged. I still need to check that no other GameTest subclass already declares its own Cash or Count, since that would now hide the base members. The existing tests that call Count should be enough to confirm the behaviour didn't change.